Booting the game to the main menu in more than one test class in the same test process leaves the static tables in LoadFromJSON filled after a test ends. Every boot, in any test, should start and end with those tables empty. That way new screen tests can boot the game alongside the bug report tests without duplicate entries.

Today BootToMainMenu reflects into LoadFromJSON and clears _customActivators, _customValidators and _wrappedTypeResolvers before calling Game.Boot. The game fills these once per process at boot. That covers repeated boots within BugReportTests. It only works if every test that boots goes through this helper, though, and nothing empties the tables when a test finishes. A new test class for the credits and help screens will also boot through this helper. Clearing only before a boot leaves whatever the last boot added sitting in the statics for any other code that runs later in the process.

I'll move the reflection loop into its own internal static method and call it from BootToMainMenu before Game.Boot. I'll also call it from the teardown in this class after _server.Stop, and other test classes can call it from their own Dispose. That is better than copying the loop into each class, because the field names stay in one place. The tests should show two things: booting twice stays correct, shown by credits reopened in one test listing each panel once, and a full run with both classes passes in any order.